When an addition endorsement is opened on an issued bond that was saved without its contract row, typing a contract or its description in the bond items panel does not reach the policy's PolizaFianzas data. It should, so the contract text the user enters is kept with the endorsement.

The handlers for txtContrato and txtDescripcionContrato already make sure an ItemObjetos row exists, calling InsertarRegistroObjeto when the table is empty. They then write straight into PolizaFianzas.Rows[0]. For a bond stored without its contract row, that table is empty, so the indexer has nothing to land on. The value is probably lost, or the handler throws before it can rebuild the item description. I'll copy the existing guard pattern: when PolizaFianzas has no rows, add a NewRow before assigning Contrato or Descripcion. Both handlers need it, since either field can be edited first and they mirror each other. An empty new row is enough. The handler fills in the field it owns, and the other field stays DBNull until that one is edited too.

The test reuses EndosarFianza with tipo 2, an addition, on the bond saved without its contract row. It sets txtContrato to "CONTRATO 7", then takes the Poliza from the open PolizaVista's Tag. It asserts that PolizaFianzas holds exactly one row and that its Contrato is that text. Asserting a single row also catches the handler adding a duplicate row.